The rifle grenade tests each rebuild the same rig by hand. Every test calls a helper that returns the gas valve through a return value and two out parameters, declares locals to receive them, and then asks for a hand separately. That is four lines of noise before any real assertion. It buries what each test is actually checking, and any new test must copy the same pattern. I want the shared rifle, adapter, valve and hand set up once per test so each test body is only the behaviour it exercises. The assertions and coverage must stay exactly as they are.

Right now the test class has a private helper, BuildRifle, that does several things. It makes a ClosedBoltWeapon on a "Rifle" object. It attaches a RifleGrenadeAdapterFixed part under it and a RifleGrenadeGasValve part under the adapter. It wires valve.Adapter to the adapter and activates the rifle. It then hands back the valve, with the rifle and adapter passed out through out parameters. Both tests I'm touching start by declaring a rifle and an adapter local, calling BuildRifle, and calling Hand(). Only after that do they get to the interesting part.

xUnit creates a fresh instance of the test class for every test method. Because of that, the constructor is the natural place for per-test setup, and state can't leak between tests. So I'll move the body of BuildRifle into a constructor that stores the rifle, adapter, valve and hand in readonly fields. The order stays the same: make, parts, wire the adapter, Activate, and then Hand(). I considered keeping the helper and just dropping the out parameters, for example by returning a small tuple. That still leaves a call at the top of every test, and the constructor removes it entirely.

One thing needs care. Building in the constructor means everything is created before the test runs, including the call to Hand(). Both tests already created the hand immediately after building the rifle, so nothing changes about when that happens relative to the assertions. Both tests also assert that Count("[haptics] Hand buzz BeginInteraction") equals 1. That count depends on log output gathered during the test. I should probably check whether HostTest starts capturing logs in its own constructor, which would run before mine, or in some other way. Setup itself is not expected to emit a haptics buzz, so the count should still be 1 either way. Still, I want to confirm it.

The inert-valve test mutates shared state: it sets SupportsManualGasCutoff to false and nulls valve.Adapter. Since each test gets its own instance, that mutation cannot affect the toggle test. The test still asserts on m_adapter after clearing m_valve.Adapter. That keeps working because the field holds the adapter reference independently of the valve. The fact after these two probably has its own setup. I'll leave it alone unless it also calls BuildRifle, in which case it should switch to the fields as well. I'll search for other callers before deleting the helper.

The assertions themselves don't change. Tapping the valve turns on IsGasCutOff and turns off ReciprocatesOnShot, with exactly one BeginInteraction buzz. A second tap reverses both. A valve whose adapter lacks manual cutoff, or has no adapter at all, is not interactable and changes nothing. Passing unchanged after the refactor is what shows that the fixture is equivalent to the old helper.